Three sync routines on this page, which load data, lookup objects and incidents, misbehave once their background work ends. Hiding the activity indicator afterwards can fail or do nothing, because it seems to run off the UI thread. If the background work throws, the error is silently lost, so the user never sees that a sync failed. The indicator should always be cleared reliably, and failures should reach the routine's existing error handling so the user learns about them.

Each routine starts its work with Task.Run under a cancellation token, then awaits Task.WhenAny(task) with ConfigureAwait(false). WhenAny never throws, so a faulted task comes back as the "winner" and the method returns. Its exception is never observed and the surrounding catch never fires. Because of ConfigureAwait(false), the code after the await probably runs on a thread-pool thread. That includes the finally block, which calls SetActivityIndicator(false, string.Empty) and touches the UI from the wrong thread. The same threading problem shows up in the assets list view, where setting the Assets collection needs to move onto the main thread.

I'll keep the structure and make two small changes. When WhenAny returns the task, I also await that task before returning, so any exception reaches the existing catch. In finally, I post SetActivityIndicator through Device.BeginInvokeOnMainThread. I could drop ConfigureAwait(false) and rely on the captured context instead, but the finally block must also cover paths where that context may already be lost. Marshalling the UI call explicitly is clearer and doesn't depend on which thread resumes.

Because BeginInvokeOnMainThread is fire-and-forget, the indicator may be hidden slightly after ServiceLogoutUserV1 starts. That seems acceptable. Whether ServiceLogoutUserV1 is fine on a background thread still needs a look. With a single task, WhenAny always returns that task, so the cancel and Wait lines after it are probably unreachable. I'm not touching them here. A test should check two things: a throwing sync task triggers the catch path, and the indicator is cleared on the main thread after both success and failure.